On property tiles 9 and 14, toll bonuses from the fan (蘇秦) and sword (孫尚香) depend on the wrong player's inventory. When a player lands on someone else's city, the game checks whether the visitor holds a fan or sword, not the owner who collects the toll. So owners with those items never get asked, and visitors holding them get asked to use them against themselves. Separately, after a player agrees to build a city there, the game does not clear its build state. Toll item prompts should follow the owner, and building should leave a clean state.

When a player lands on tile 9 or 14 and someone else owns it, the toll branch looks at who owns the tile through landlord[9] or landlord[14]. It then compares that owner with tallandlord[2] for 蘇秦 and tallandlord[28] for 孫尚香, and those checks are correct. Inside those branches, though, the optional extra 500兩 prompts are gated on fann[seq] and swordd[seq]. Here seq is the player whose turn it is, which means the visitor paying the toll. The character effect belongs to the owner, so the item that boosts it must belong to the owner too.

The cause is plain index confusion. seq is used throughout the turn, and it is correct in the build branch above, where the current player does act. The toll branch copied that habit even though the acting beneficiary there is landlord[n]. The fix is to index fann and swordd by landlord[9] or landlord[14] in every nested case. That covers the combined 蘇秦+孫尚香 case with its fan-then-sword and no-fan-then-sword paths, plus the single-character cases. I am changing the index at each condition and leaving the nested structure alone. It duplicates a lot, and pulling it into a helper would be tidier, but the bug is the index, and restructuring this deeply nested prompt code carries more risk than it removes.

The same logic has to hold wherever an item is spent. If the Yes branches decrement fann[seq] or swordd[seq], they would still take the visitor's item while the check now looks at the owner's. That could drive a count negative or leave the owner's item unspent. I need to check the bodies of those branches and make sure any decrement uses the same owner index. The added toll should also be credited to the owner's money and taken from seq's, which probably already holds, but I want to confirm it. This pattern probably repeats for other tiles in this file and elsewhere, so those need the same pass.

On the build side, after the player confirms "是否建造城池?" the code bumps times[9] or times[14] and applies the 徐庶 bonus, but it never resets build. I don't see exactly how build is set, but it is probably a per-landing flag or counter that lets the player build. If it is left set, a later action in the same turn, or some other check, could treat the player as still eligible to build. Setting build = 0 right after the confirmation consumes that eligibility before the bonus messages run. I need to look at where build is raised, so I can be sure zero is the right neutral value and that declining the prompt does not also need a reset.

Edge cases matter here. An owner with both characters but only one item should see only that item's prompt. An owner with neither item should see only the informational effect messages. If the visitor holds items and the owner has none, no prompt should appear at all. The case where owner and visitor are the same player should not reach the toll branch at all, so indexing by owner changes nothing there.

A test should put player A as owner of tile 9 holding 蘇秦 and a fan, and player B with no items landing there. It should assert that the fan prompt appears, that A's fan count drops, and that B's does not. The reverse setup, with B holding the fan and A holding none, should produce no prompt. For building, confirming the build should leave build at zero and should not offer a second build in the same turn.